The crop-detection parsing in the video editor uses misspelled local names, "cropedtLines" and "croptedLine", for the ffmpeg output lines that carry "crop=". They make the loop harder to read and search. I want them given clear, correctly spelled names, with parsing, validation and results left exactly as they are. Nearby code is getting the same kind of naming cleanup.

Today the method runs ffmpeg with a one-second cancellation token and splits the output on CR and LF. It keeps the lines that contain "[Parsed_cropdetect_0" and "crop=" in a list called cropedtLines, then walks them with a loop variable called croptedLine. For each one it finds "crop=" and splits what follows on ':' into w:h:x:y. It accepts the values only when there are exactly four and each parses as a non-negative int, then reorders them into a Rect and adds it to the visibleRects set. The two names are misspellings that hide what they hold, and nothing else is wrong here.

My plan is a pure rename: cropLines for the filtered list and cropLine for each entry, updated at every use (the foreach, the IndexOf call and the Substring call). I am not reworking the filter or the parse, because the aim is readability and any logic change would widen the review. Both variables are locals, so the rename cannot affect anything outside the method. No new test is needed. Existing coverage of crop detection, if there is any, should behave the same, including the rejection of lines with the wrong number of fields or negative values.